Clean up small readability problems in the controller code. The verify action stores the code it extracts from the request path in a one-letter variable. The install flow creates an ApiResult object that is never used, because the enroll call immediately replaces it. The wanted outcome is clearer names and no dead allocations, with behaviour left exactly as it is.

In verify, the action takes Request.Path.Value, cuts the text after "verify_", strips ".txt", and returns the result through Content. The variable holding that value is named f, which says nothing. Renaming it to code makes plain that the action echoes a verification code. The install branch declares result as a new ApiResult<string>(). Nothing reads that object before result is reassigned from icommon.Post<string>("app", "enroll", ...). So I can drop the early declaration and declare result with var where the Post call assigns it. The compiler should infer the same type as the Post return. I still need to check that nothing between the two points uses result, which would break the build if it did.

This is a pure refactor, and the same kind of tidying goes on in a sibling controller. No test should see any difference. For verify, a request path like verify_abc.txt should still return abc. For install, the enroll result should still be handled the same way afterward.